The ranking entry screen code, and several other MonoBehaviour classes in the project, reach their own members through a redundant `this.` prefix: `this.transform`, `this.gameObject`, `this.CallbackGetRank`, and so on. Other code in the same files writes the bare member name. The style should be consistent across the codebase, matching the convention the rest of the code already follows, so the scripts read uniformly and style tooling stops flagging them. Behaviour must not change at all.

In RankingEntryManager, the national flag dialog branch reads `this.transform.position` to seed `CalcManager.mCalcVector3`. It then parents the instantiated `NFDialogManager` under `this.transform`. The name validation path passes `this.gameObject` to `Tk2dDialogManager.OpenDialog` as the callback target for "OpenDialog", in both the empty-name and the whitespace-only checks. Nothing is wrong functionally. The `this.` qualifier is simply noise, and it is inconsistent with bare uses like `gameObject.name` in sibling classes such as ChallengeSelect_Button.

I am dropping the qualifier everywhere it is redundant rather than adding it everywhere. The bare form is already the majority style. The other option, fully qualifying all member access, would touch far more lines for no gain. This is the same sweep I am doing in Ranking_ItemManager, Scene_BallRelease, ChallengeSelect_Button and other files, so the whole pass should be mechanical and uniform.

The one edge case is shadowing. Removing `this.` is only safe where no local variable or parameter has the same name as the member. In these methods the locals are names like `_name`, and I see nothing named `transform` or `gameObject`, so each reference still binds to the inherited Component property. Method group arguments such as `CallbackGetRank` and `OnUpdateItem` bind identically too. No test needs new assertions. The code should compile cleanly, and a quick manual check is enough: the flag dialog still appears offset in z and parented correctly, and the empty or blank name dialogs still call back into this object.